The UDP server does not behave as its API promises. The address passed to StartServer is ignored, so it always listens on every interface. On non-Windows systems, starting fails outright. The port-only overload reports success even when starting failed. StopServer leaves the socket open, so the port stays taken and the receive loop keeps running. We need it to bind where asked, start on Linux/Mono, report failure honestly, and release the port on stop.

Right now StartServer(strIP, iPort) builds the UdpClient from the port alone, so strIP is dead. Right after that it unconditionally calls IOControl with SIO_UDP_CONNRESET. That control code exists only on Windows and is rejected elsewhere. The throw lands in the method's try, so on Linux the server never starts. The int overload discards the result and returns true. StopServer only clears blIsTaskRunning and IsOpened. That ends the timer task, but the receive task stays blocked on an open socket.

I'll construct the UdpClient from an IPEndPoint built from strIP and iPort, and let the int overload pass "0.0.0.0" and return what the real overload returns. A bad address string will throw from IPAddress.Parse inside the same try, so it probably comes back as a failed start. That's worth confirming in the catch. For the connection-reset code, I'll guard with a Win32NT platform check rather than wrapping it in its own try/catch. On Windows the call still matters, and a silent catch could hide a real Windows failure. In StopServer I'll close the socket. Closing unblocks Receive, and it also frees the port. The null-conditional covers stopping before any start. I need to check that the receive loop treats the exception from a closed socket as the end, rather than logging it as an error or spinning.

Tests should do three things. First, start on loopback and exchange a datagram. Second, stop and then start again on the same port. Third, check that the port-only overload returns false when the port is already held. These should run on Mono, which is also why the serial side's threshold setter needs the same Windows guard.